In the shooting range script, the field that holds how far the sight is allowed to drift is named `ranValue`. That name says nothing about its job, and it looks too much like the local `ran` that holds the random offset, so the sway logic is hard to follow. It should carry a clear name that describes the sway range, with no change in behaviour.

The field `ranValue` starts at 2.7 when the range resets. On each sway pass it shrinks by `puls`, but only while `ranValue - puls` stays above 0.4. It also sets `max` as twice its value and caps each random step through `Random.Range(0, ranValue / 1.5f)` on both the x and y axes. The comment there already calls it "the sway range", yet the identifier reads like a random number. That is easy to confuse with the local `ran`, which really is the random offset. Renaming it to `swayRange` makes the code agree with the comment and keeps the bound apart from the sample.

This is a pure rename. I'm not touching `ran`, `min`, `max`, or the 0.4 floor, so the sway behaves exactly as before. The field is private, so only this class can refer to it. I need to change the declaration, the reset, the shrink check, `max`, and the two `Random.Range` calls. No inspector serialization is involved because the field is neither public nor marked serialized. A test adds little here beyond checking that it compiles and that the sway still narrows to the same floor as `puls` rises.